The list item's drawing code is hard to follow because of its names. The band-height fields behind `Ht1`, `Ht2` and `Ht3` are called `hit1`–`hit3`, which reads like hit-testing. In `OnPaint` the fonts and brushes are `tt`, `tt1`, `tt2` and `t`–`t3`, so you cannot tell which one draws the translation, the original phrase or the romanization.

I want clearer names here and in the nearby translation code so the next person can safely change colours or layout. The public `Ht1`–`Ht3` properties and the painted output must stay exactly the same.

Right now the item keeps three private floats, `hit1`, `hit2` and `hit3`, that back the public `Ht1`, `Ht2` and `Ht3` properties. Each setter stores the value and calls `Update()`. `OnPaint` builds three Calibri fonts (8, 9 and 7 point) and four solid brushes (sienna, gray, a crimson-like ARGB colour, and blue). If the row is selected, it fills the clip with the sienna brush and swaps the other three brushes to white. It then lays out three stacked rectangles whose heights come from `hit2`, `hit1` and `hit3`, in that order.

Nothing is broken in behaviour. The problem is that the names hide the meaning. "hit" suggests hit-testing rather than a height. The properties are already called `Ht*`, so the backing fields should just be `ht1`–`ht3`. The fonts and brushes carry no hint of what they paint, and the only way to know is to trace each `DrawString` call.

Tracing the calls gives the mapping. The first band draws `transText + subText` with the 9-point font and the crimson brush, so those become `translationFont` and `translationBrush`. The second band draws `text` with the 8-point font and the gray brush, so those become `phraseFont` and `phraseBrush`. The third band draws the "Romanization (beta) : " string with the 7-point font and the blue brush, so those become `romanFont` and `romanBrush`. The sienna brush is only used for the selected-row fill, so it becomes `selectedBrush`.

I am naming things by role, not by colour. The selected branch reassigns the three text brushes to white, so a colour name like `grayBrush` would be wrong exactly when a row is selected. For the same reason I am keeping the public `Ht1`, `Ht2` and `Ht3` names. Callers set them, and renaming them would spread the change beyond this class for little gain. Only the private fields move.

The real risk in a rename like this is mixing up the pairing. If the phrase band ended up with the translation brush, the code would still compile and the mistake would only show on screen. So I am checking each rectangle's height field and each font and brush pair against the current calls one at a time. In particular, `rect1` must keep using the `Ht2` field and `rect2` the `Ht1` field, as the summary comment says. The `roman != ""` guard and the band arithmetic stay as they are.

The same cleanup applies in the other file where these items are built and the text is fetched. There, `str1` in `getText` becomes `text`, `roroman` becomes `romanization`, and the parameter `p` of `getRoman` becomes `url`. Calling the local `text` means I should check that no field or member named `text` is in scope in that class, where it would be shadowed. I also need to confirm that the stale-result comparison against `text2beConverted` still uses the local.

For verification, a clean build covers any missed references. I would also render a selected row and an unselected row, with and without romanization, and compare them with the current output. They should match pixel for pixel, which pins down both the band order and the colour mapping.